When weld set firmware entries are put into the firmware list, the code adds an explicit cast to PrivitixFirmware that is redundant and clutters the code. Remove these needless casts so the code reads cleanly, with no change in behaviour.

In the switch that fills the firmwares array, each weld set case (WeldSet, WeldSet2, WeldSetUser) checks for null, calls SetWeldSetDevFormat so the set runs on the device as the dev type, stores the object at firmwares[n] and then increments n. The store casts each object to PrivitixFirmware. That cast is probably an upcast, with the weld set type deriving from PrivitixFirmware and the array typed as that base. If so, the compiler converts implicitly, the cast does nothing at runtime, and it only adds noise and may trigger a redundant-cast warning.

I want to drop the cast in all three cases and leave the null checks, the SetWeldSetDevFormat calls and the increment of n exactly as they are. Before I do, I still need to confirm the declared types of the three fields and of firmwares. If any of them is not assignable without a cast, the build will fail and the cast has to stay. Behaviour should not change, so existing tests that check the firmware list holds these weld sets in dev format should pass without edits.